When an update fails partway, for example because the installer can't be obtained, the main screen stays hidden behind the update notice and the app is stuck. It should come back to the main screen and the section that was open, and tell the user the update failed.

The update routine starts by hiding HeaderContent, LogInOut, MainMenuList and the other main-screen parts, then does the update work inside a try. Its comment states the current behaviour plainly: any failure leaves the update notice showing and the main screen hidden. The catch only swallows an inner error and returns. Nothing restores the visibility flags, so a failed download strands the user with no menu. The fix belongs at the end of the failure path, after the existing ignored inner catch. There I set those elements visible again and reload the section through LoadMenuItemAsync. I pass _selectedMenuObject's StyleId, or "Menu_UploadsAndDownloads" if nothing was selected. I also re-enable the upload/download buttons and show an alert using the "AboutUs_Update_Title" and "Update_Update_Fail" texts.

Reusing LoadMenuItemAsync seems better than flipping section flags by hand, because it probably already handles selection styling and shows exactly one section. The comment has to change to describe the new behaviour. A test should call PerformPelmerexUpdate through reflection with a random argument. In a test host, MAUI's FileSystem throws, which forces the failure. The test should then assert that only Content_UploadsAndDownloads is visible and that MainMenuList and HeaderContent are shown again.